When a new bundled database version arrives, the save is replaced by the bundled file, and the old save's rows are then merged back in. Rows that exist only in the old save are lost today, for example towns the player has unlocked. After an upgrade, the player's progress should be carried over completely. Rows the old save lacks but the new file has should still stay as they are.

MargeData in AreaTable builds a second AreaTable on oldDb and calls SelectAll on it. For each old row it calls only Update. Update returns without writing when the id is unknown or is 0 or less. So an old row only overwrites a row with the same id, and any id that exists only in the old database is dropped. The doc comments say exactly this. It is acceptable only if the bundled file already holds every id, and an empty bundled table breaks that. The Point, Time and User tables follow the same pattern, so they need the same fix.

The simplest fix is to call Insert and then Update for each old row. Insert already checks the id and looks the row up, so it adds only missing rows and returns silently otherwise. Update then overwrites the rows that already existed. For a row Insert has just added, Update rewrites the same values, which is harmless. I rely on the existing guards rather than branching on SelectFromPrimaryKey myself, because those guards already reject ids of 0 or less in both methods. Rows found only here stay as they are. The comments on MargeData, on Update and in the file header all need to describe the new behaviour. A test should take a played save with a second town, raised coin, diamonds and skill, changed time fields and a login count, then bump only the bundled version. It should check that every table dumps identically after the merge.